When a user clicks a link while recording, the recorded link step stores the link's URL as its LinkText. Replaying that step on the same page therefore finds no match and follows nothing. Replaying a recorded click should follow the link that was clicked.

FollowHtmlLink walks the document's elements. For each IHTMLAnchorElement it clicks only when elem.innerText equals LinkText. The recorder, though, fills LinkText with the link's address; the existing test already expects server.Root + "other" there. So a recorded step never matches visible text, and replay silently does nothing. I could make the recorder store innerText instead. That would change what the recorder produces, which the existing assertion pins down, and link text is often less unique than the href. I prefer to keep the recorded URL and also accept a match on link.href. Hand-written steps that use the visible text keep working.

One edge case is that href comes back as the resolved absolute URL. A relative value would probably not match, but the recorder's absolute URLs should. The test should go back to the echo page and give the recorded step the document as Input. After calling Run, it should wait and check that the browser's URL becomes server.Root + "other".